The territory buff panel's setup no longer matches how the money bar initializer is called. It passes each currency wrapped as its own MoneyTypeInfo argument. The panel should show the same three currencies in the same order (bound diamond, diamond, gold coin) and should compile again alongside the other view fixes.

In OnCreate, TerritoryBuffView calls InitMoneyBar with the money bar component and then three separately constructed MoneyTypeInfo objects, one each for BindDiamond, Diamond and GoldCoin. Other views are being brought into line with their callee signatures: named arguments are being renamed, casts are being added and missing parameters are being supplied. That suggests this call also doesn't match what InitMoneyBar accepts. My reading is that it probably wants the component plus an array of Constant.MoneyType values, but I still need to check the real overload to confirm.

So I'll pass a single array of the three MoneyType values rather than keep the wrapper objects. I'm not adding a params overload just for this one caller. The order has to stay BindDiamond, Diamond, GoldCoin, because it probably sets the display order in the bar. A test should open the panel and check that the three currencies appear in that order with correct amounts. The rest of OnCreate (mask layer, background, close button, list renderer) stays as it is.